Solid.ByCoherency gives different groups depending on input order. When C touches D and D touches E, the order C, E, D yields two groups (C+D, then E alone) instead of one. Solids connected through any chain should end up in a single group, whatever order they come in.

For each solid i, ByCoherency walks the later indices j once. Whenever solid j is not yet used and touches the growing union a, it merges it with a = a.Union(b), adds j to used and sets pop. The scan only moves forward. With C, E, D, solid E is tested against C before D has joined, so it does not match. Then D is merged, but E is never tested again. E falls through to form its own group, with Populated false. So the result depends on order whenever the link between two solids only appears after a later merge.

The smallest fix is to restart the inner scan after each successful union by setting j back to i. Assuming the loop then increments j, the scan resumes at i+1 and re-tests every remaining solid against the larger union. The used set keeps already merged solids from being taken twice. I still need to check that the inner loop actually skips entries in used. A full pass-until-stable loop or a connected-components graph would also work, but both need more restructuring than a single reset, even though the reset can make the worst case more quadratic. The existing test for C, E, D (903, 905, 904) should now expect one solid of 3000 units, Populated [true], with its comment updated to say all three form one group.